Status checks on device operations compare the returned DeviceCtlStat against the literal 0 instead of the named success value. This appears when reading class ID, model ID, decimals and the shortcut-key registers, in the voltage/current setting buttons, and in the OVP/OCP/OPP protection dialog. The enum's documentation even tells callers to compare Success with 0. These checks are hard to read, and they silently depend on Success keeping its numeric value. Every success check should compare against the named success result, and the docs should stop telling callers to rely on 0.

Right now every check of a DeviceCtlStat result tests against the literal 0. In the device class, getDeviceClassID, getDeviceModelID and getDeviceDecimal call ReadRegister with an address and then go on to parse ReadSRegRecviByte only when the result equals 0. The shortcut-key reader calls ReadShortCutKeyRegister four times, once each for VoltageAddr, CurrentAddr, TimeSpanAddr and EnableAddr. It treats 0 as success and returns DeviceCtlStat.DeviceReadError otherwise. The UI code does the same. The voltage and current button handlers compare setDeviceVoltage and setDeviceCurrent with 0. The protection dialog treats any result other than 0 from setDeviceOVP, setDeviceOCP and setDeviceOPP as failure.

This is not a behaviour bug today. It only works because Success probably has the underlying value 0, and the enum's summary says outright "Callers compare Success with 0". C# allows comparing an enum to the constant literal 0 without a cast, which is why none of this produces a compiler complaint. The trouble is that the meaning lives in a convention rather than in the type. A reader has to know that 0 means Success. And reordering the enum, or giving Success an explicit non-zero value, would quietly flip every one of these branches.

The fix I want is to compare against DeviceCtlStat.Success directly, everywhere. One alternative would be to give Success an explicit "= 0" and keep the literals, but that keeps the code unreadable and only protects the value. I also don't want to add a helper or extension like IsSuccess for now. Comparing with the named member is the smallest change that states the intent, and it matches how failures are already written, with DeviceCtlStat.DeviceReadError named in the same methods.

This only works if the methods actually return DeviceCtlStat. ReadRegister, ReadShortCutKeyRegister, setDeviceVoltage, setDeviceCurrent and the three protection setters are compared directly with a DeviceCtlStat member, so they must be typed as the enum. If any of them returns an int, the new comparison won't compile, so I need to confirm each signature. I should also check the rest of the project for other "== 0" or "!= 0" checks on these calls so none are left behind.

The documentation has to change with the code. The enum summary's sentence about comparing Success with 0 goes. So do the remarks in the SetVoltage_button_Click and SetCurrent_button_Click summaries saying setDeviceVoltage and setDeviceCurrent return 0 on success, because they would otherwise describe a convention we no longer depend on. The rest of those summaries, such as the 0 to MaxVoltage and 0 to MaxCurrent ranges, stay as they are. Those zeros are value bounds, not status codes.

For tests, behaviour should be identical. A test should pin that a successful read leads to the parsed class ID, model ID and decimals. It should also pin that a failed ReadShortCutKeyRegister for any of the four addresses makes the shortcut-key reader return DeviceReadError. On the UI side, a non-success result from each of the three protection setters should still show the error message box. Ideally one test also asserts the behaviour holds even if Success's numeric value changes, which is exactly the dependency this change removes.